The module setup routine can report success even when an earlier configuration step failed. When a pad has digital inputs attached, the probe that enables change reports sets the overall result back to true, which wipes out a failure recorded before it. The routine should return false whenever any setup step fails, so callers can trust the result.

In the input-mode branch, the setup code for DigitalIn1 sends a command that turns on change reports. When the reply contains the expected substring (iStart >= 0), it assigns success = true before parsing the two status characters. The DigitalIn2 block probably does the same. Existing comments already admit the consequence: the final return only reflects whichever step set success last, so a failed earlier step is overwritten. A caller can then be told a module is ready when part of its setup did not take.

The clean fix keeps the probe's own logic as it is and restores earlier failures afterwards. On entering the input branch I capture the current success in a local, earlier_ok. After the DigitalIn1 block I AND success with it and refresh the snapshot. After the DigitalIn2 block I AND again, before the MT mode-01 command. I could remove the success = true assignments, but the probe's reset probably matters for its own reply handling, and I don't want to change that parsing. If only one input is attached, the AND over the untouched block does nothing. Later steps such as the mode command still set success to false when they fail. I also rewrite the comment before return success. A test should pin down that a failure before the input probe, followed by a good probe reply, makes the routine return false, and that a fully good sequence still returns true.